In UnloadFromRobot, the handler for the stock robot's pick-complete event is subscribed on every call, even when no items are picked from a robot store. The handler only unsubscribes when a pick completes, so calls that pick nothing leave subscriptions behind. Those stale handlers can then fire on later completions. The handler should be attached only when a pick is actually sent.

Right now UnloadFromRobot adds OnStockRobotPickCompleteEvent to StockRobotEvents.Instance.StockRobotPickCompleteEvent as its first step. That happens before the item list is built and before containsRobotItems is checked. The handler unsubscribes itself only when a pick-complete event arrives. So on any call where no item sits in a robot store, a subscription is left behind, and repeated calls add duplicates. The next robot completion would then run the handler several times, probably against a block form that is not showing.

I'm moving the subscription inside the containsRobotItems branch. It goes after _frmBlock.Handle is created and right before ActReturnRobotBl.RobotPickItem. It stays ahead of the pick, so a fast completion is still caught, which is what the existing comment asks for. I'm not adding an unsubscribe to every early exit, because that scatters cleanup, and tying the subscription to the send is simpler. The other robot unload paths (invoice out, movement, act deduction) get the same fix. A test should check that a call with no robot-store items leaves no handler attached. It should also check that one pick produces exactly one handler invocation.